System-file import on the desktop build misses files whose names differ only in case from the expected list. For example, the list asks for "Param.dat" but the controller's file is "param.dat". On the device these match, so the desktop should list and offer them the same way, and a test should prove it.

The system-file import lists candidates by calling di.GetFiles(szFilterEach) for each name in the expected list. Windows CE matches such a pattern whatever the case, so "Param.dat" finds param.dat there. This machine's disk may be case-sensitive, so the same call finds nothing. The import then reports that no file is selected, even though the file is present. I can't rely on the file system's own pattern matching. Instead I'll take every file with GetFiles("*") and filter the names myself with a case-insensitive regex built from the pattern. I escape the pattern, map * to .* and ? to ., and anchor both ends. "*.*" becomes "*" so that names without a dot still match, as they do on the device. The rename step that follows still runs on each match.

The test should write "param.dat" in lower case, a name the list spells "Param.dat". It should keep "readme.txt" as a file that must not be offered. After select-all, the import query must raise no prompts, where it previously only ran without checking. The second-row caption should then read "param.dat".